The thread settings admin page breaks in two ways. First, the thread status panels put each thread's name, caption, status and current URL into the page as raw markup. A crawled URL that contains a query string, such as one with `&offset=50`, does not show as the literal URL, and characters like `<` or quotes can break the layout. Second, a monthly schedule set to a day such as 31 fails in any month that has fewer days. Both should work: the values should appear exactly as text, and a monthly schedule on a late day should run in every month.

Three methods in `Admin_Pages_ThreadSetting` build the per-thread status HTML by looping over `lstThreadJSON`. Each one concatenates `item.ThreadName` into a single-quoted `id` attribute, then puts `item.ThreadCaption`, `item.CurrentStatus` and `item.CurrentUrl` into spans. None of these values is encoded. `CurrentUrl` is whatever the crawler last fetched, so it often has `&` in its query string. The markup then gets a bare ampersand. Anything with `<` or `'` would end the span or the `id` attribute early. The names and captions come from stored system-flag JSON, so in principle they could hold the same characters.

I plan to wrap each of the four values in `HttpUtility.HtmlEncode` at the point of concatenation, in all three loops. The other option would be to clean the values when they are stored. That would change the JSON that other code reads and would still leave the renderer trusting its input. Encoding where the output is built is the smaller change and fits where the problem is. `HtmlEncode` also encodes the single quote, so it covers the `id` attribute too. Plain names like `ST3` come out unchanged, which keeps the existing `<div id='ST3'>` output stable.

The three loops are nearly identical. One of them even differs slightly, with `": "` instead of `" : "` before the closing span. Pulling them into one helper is tempting, but it would also force a choice about that text difference. I will keep the loops as they are and make the same edit in each. The client-side script that consumes this HTML, or any other place that builds thread markup, still needs a look so the values do not end up encoded twice or left raw elsewhere.

The scheduling bug is in the monthly branch. It builds `new DateTime(currentDT.Year, currentDT.Month, Convert.ToInt32(ScheduleMonthDay), hour, minute, 0)`. When `ScheduleMonthDay` is 31 and the current month is April, or 29–31 in February, the constructor throws an `ArgumentOutOfRangeException`. The schedule check then fails every time it runs that month. I will clamp the day with `Math.Min(day, DateTime.DaysInMonth(currentDT.Year, currentDT.Month))`, so a "31st" schedule runs on the last day of short months. Leap years come for free because `DaysInMonth` handles February. Two other choices exist: skip months that lack the day, or limit the dropdown to 28. Skipping silently drops runs, and limiting the dropdown takes away a choice users already make. The code after this, which compares `currentDT` with `newdt` and checks the date, is unchanged; it simply gets a valid date in every month.

On edge cases: an empty or non-numeric `ScheduleMonthDay` would still throw in `Convert.ToInt32`. That path is only reached for monthly schedules, where a day is picked, so I am not changing it here. `HtmlEncode` returns null for null, which concatenates as an empty string, so a thread that has not fetched anything yet still renders an empty span.

Tests should fix both behaviours in place. After writing a `CurrentUrl` like `http://s/items?ids=1&offset=50` into the `SysNumberOfSellerThreadJson` flag, the rendered page should contain the span with `&amp;offset=50`, and `<div id='ST3'>` should still appear. For scheduling, saving a Monthly schedule for day 31 through `UpdateSchedule` should return "1". The page should then show "Monthly 31" in the status text with the 31 option selected, and it should do so whatever the current month is.